Several UI tests check printing by calling a form's PrintPage handler and then checking which rows of the resulting picture contain drawing. Each of these tests builds its own bitmap, graphics object, page margins and PrintPageEventArgs, and the page sizes are different in every test. This repeats the same boilerplate across files and makes the print checks hard to compare or change. The tests should all render a page the same way through one common test helper. They should still be able to assert whether more pages follow and which row ranges are drawn.

Right now the journal test, the account-group test and the statistics test each create a Bitmap and a Graphics object and build a PrintPageEventArgs with their own bounds. They then invoke the handler through Buecher.Aufrufen, and the journal and account-group tests read seite.HasMorePages afterwards. The sizes differ: 850×1150 with 50,50,750,1050 margins for the journal and the receipt, 1200×850 with a 1100×800 margin area for Kontengruppen, and 800×400 for the statistics. Every file also imports System.Drawing.Printing only for this purpose. The setup is copied each time, and the differences between the copies make no real difference to what the tests check.

I'll add a single method to the shared Buecher test helper, Drucken(fenster, handler, out weitereSeiten). It returns the bitmap and reports HasMorePages through an out parameter. The helper disposes the Graphics itself, and the caller disposes the bitmap with a using block. One canvas of 1200×1150 with margins at 50,50 and size 1100×1050 covers the largest width and height used so far, so every handler gets enough room. I'm deliberately not passing the size as a parameter: no test depends on a particular size, and one fixed page keeps the checks uniform.

There is an edge case to check. A larger page could change how many rows fit, and that affects both the Assert.False on more pages and the Gezeichnet row bands. The journal test, for example, expects nothing to be drawn between rows 95 and 110, and the statistics test expects the total between 154 and 163. These y ranges come from the handlers' own layout, which probably starts from fixed offsets rather than from the page height, so they should still hold. I still need to rerun the tests to confirm that. Once no test builds PrintPageEventArgs directly, the System.Drawing.Printing using directives can be removed from the three test files.